In the colour grid of this dialog, users cannot pick a colour from the colour cells: there is no button that opens a colour picker, and nothing stops the cells from being edited as plain text. Users should be able to choose colours reliably, without typing them in.

Right now `vsColor` only has `ValidateEdit` wired, next to the `btnColorAdd` and `btnColorDel` click handlers. So the only hook on the grid runs after a user has already typed into a cell. Nothing reacts to a cell button, and nothing decides beforehand whether a cell may be edited. I will wire `BeforeEdit` and `CellButtonClick` on the grid, both as `RowColEventHandler`. `CellButtonClick` probably opens a colour dialog and writes the chosen colour into the cell. `BeforeEdit` can cancel ordinary text editing on the colour column, so the button becomes the way in. Handling this in `ValidateEdit` alone would not work, because it can only reject text after it has been typed.

The matching `vsColor_BeforeEdit` and `vsColor_CellButtonClick` methods must exist in the form's code file. They need to ignore header rows and leave other columns editable. If the user cancels the colour dialog, the cell should keep its current colour. The tests drive handlers directly and avoid showing modal dialogs. So a test should pin down that `BeforeEdit` cancels on the colour column and not elsewhere, and that the code applying a picked colour stores it in the right cell.